The solution does not build. Several model classes in ErpWeb.Services.Models, including FuelType and FuelType_Search, are declared in more than one file. Each declaration defines some of the same members: the ToString helpers, the ALL/RowFirst/RowLast/RowPrevious/RowNext query builders, Search() and SysDataSP. On top of that, several files carry using directives for namespaces that no longer resolve. I want each of these classes to build from its files with exactly one definition of every member, and I want today's behaviour kept, so the web project compiles again and no logic is lost.

Right now this file declares FuelType and FuelType_Search as plain, non-partial classes. Other files declare classes with the same names in the same namespace, ErpWeb.Services.Models. The other FuelType_Search file has its own Search(), SysDataSP and EntryID_1/EntryID_2/FuelTypeName_1 properties. The other declarations probably provide ToString, ToStringJson, ToStringUrl and the static paging builders too, since they are noted as built in FuelType.cs. Two non-partial declarations of one type cannot coexist, and turning them partial on its own would just trade that error for duplicate-member errors. The file also imports ErpDTO, ErpWeb.Common and Common, which probably no longer resolve and so add more errors.

The cause is the same across the batch: one model ended up spread over several files with overlapping content. The Common helper class has the same problem, and the other files need the same treatment. Common becomes static partial, its GenericCompareOperator enum is moved out, and the `using static Common` and `using static ErpWeb.Services.Common` directives point at ErpWeb.Services.Models.Common instead. So I mark every one of these classes partial and choose a single owner for each overlapping member.

For FuelType, this file keeps the Table attribute, the properties, _SelectSQL, ToStringUrlParameters, the FuelVoucherAllocationFuelTypeFKs loader and the static SysDataSP. The helpers that FuelType.cs already supplies are dropped here. For FuelType_Search, this file keeps the filter properties and its SysDataSP. The other file keeps Search(), and its copies of SysDataSP and the properties are suppressed. I then remove the dead using lines.

To drop a member, I wrap the duplicate in `#if REPEAT` rather than deleting it. Each block carries a comment naming the file that now owns the member. The text stays close at hand for comparison and the change is easy to undo, but the compiler never sees it as long as REPEAT is not defined. I could resolve the conflicts by merging each class into one file. That would mean moving many members between hand-edited files and would be harder to review. The partial split keeps every file close to its current shape.

Edge cases need care. No build configuration can define REPEAT, or every duplicate comes back at once. All partial parts have to agree on accessibility and modifiers: public partial for the models, static partial for Common. Class-level attributes such as Table must live on only one part. Before keeping a copy, I also need to compare the two copies, because one side can differ. The clearest example is FuelType_Search.SysDataSP: the default that survives is "sp_SysData__select" here, and the suppressed copy elsewhere used "dbo.[spFuelTypeSearch]". Search() in the other file builds its statement from that value, so I need to confirm which stored procedure it should really call. Code that still refers to Sessions or the removed namespaces also needs checking, so that those references still resolve.

For tests, the main check is that the project compiles with REPEAT undefined and no duplicate-definition errors remain. After that, I want small tests on the surviving members. FuelType.ToStringUrlParameters should give the same output as before. The FuelType paging builders should still begin with "EXEC " followed by SysDataSP. FuelType_Search.Search() should include the EntryID and FuelTypeName filters only when they are set. A test should also fix the SysDataSP default that Search() uses, so a later edit cannot silently change which stored procedure runs.